Extracting selected polygons from several primitives at once gives every extracted copy the same primitive ID, because the copies are numbered from a scene that does not yet contain the earlier ones. The viewports also don't show the result until something else redraws them. Each copy needs its own ID, and the extraction should appear at once.

Today the extract loop deep-copies each primitive into `newPri`, collects it in `primitives`, and sets its ID to `Scenes[0].Primitives.HighestID + 1`. Nothing puts that copy into the scene's primitive list at that point. So when a second primitive is copied, `HighestID` still returns the same value and the copies get the same ID. Rather than keep a separate counter alongside `HighestID`, I'll add each copy to `Scenes[0].Primitives` as soon as its ID is set. That way the next `HighestID` call counts it, and the scene list stays the one source of numbering. I still need to look for any later step that adds `primitives` to the scene, since it would now add them twice and would have to go.

The handler ends by rebuilding `Selection.PrimitiveList` and `PolygonList` but never redraws. So after the selection is set I'll call `myPlugin.UpdateRenderWindows()`. A test should extract polygons from two or more selected primitives and check that every new primitive has a distinct ID above the previous highest. It should also check that each copy appears in the scene exactly once.